Many of the helper methods in the crypto operations class store a result in a local variable and return it on the very next line. This happens in the RSA key-pair generation, the X509Name builders, the ABN extension, the attribute DerSet, GetKey, GetPrincipleCert and GetX509Store. It adds noise and triggers "unnecessary assignment" style analyzer warnings. I want these methods to return their values directly. Behaviour, signatures and public surface must stay exactly as they are, so the cleanup is purely cosmetic and safe to review. It is part of a wider tidy-up across the auth library.

Each method in question builds a value, assigns it to a one-use local such as rsaKeys, x509Principle, abnExtension, attributeDerSet, key, principleCert or x509Store, and then returns that local. None of these locals is read anywhere else, mutated, logged, or used for debugging. They exist only as a name on the way out. This pattern is what static analysis flags, and it makes the small factory methods look busier than they are.

The fix is to return the expression itself: rsaGenerator.GenerateKeyPair(), new X509Name(ol, fields), new X509Extension(false, deroct), new DerSet(x509ExtensionAttributePkcs), SecurePasswordOperations.DecryptPrivateKey(...), certParser.ReadCertificate(...), and X509StoreFactory.Create(...). I keep the other locals, such as the generator setup, der/deroct, fields, ol, certParser and the store parameters. They either carry state that is configured over several statements or read reasonably well on their own. Folding everything into one nested expression would hurt readability, which is the opposite of the goal.

Evaluation order does not change. Each returned expression runs at the same point it ran before, and all preceding statements still run first. So exceptions from key generation, decryption, certificate parsing or store creation surface exactly as they do now, with the same types. The declared return types (AsymmetricCipherKeyPair, X509Name, X509Extension, DerSet, AsymmetricKeyParameter, X509Certificate, IX509Store) already match the expressions, so no implicit conversion appears or disappears. One thing I lose is the convenient spot for a breakpoint on the returned value. That is an acceptable trade.

The same cleanup belongs elsewhere in the library: the keystore's GetSchema, the HMAC helper and the StoreCredentialType parser follow the same pattern. A redundant cast of methodInfo to MethodInfo before calling ToString is also worth dropping. ToString is virtual, so the result is the same without the cast. Those can go in alongside this so the library is consistent. No callers need to change because nothing public is renamed or re-typed.

No new tests are strictly needed, but the existing ones should keep passing unchanged. For extra confidence, tests could pin the following. The generated key pair is RSA at the configured 2048-bit strength. The X509Name builders produce the same ordered components (CN, DnQualifier, O, C for one and CN, O, C for the other, with C = "AU"). The ABN extension is non-critical and wraps the IA5 string. GetPrincipleCert returns the first certificate in the collection. GetX509Store yields a store containing every supplied certificate.